The world tests leave two cases unchecked. A fenced bot on the negative-x side that starts with a non-default rotation is never checked. Neither is a wolf taking more damage after its health is already zero. Both should be pinned down so later changes don't quietly break turning or death handling.

The spawn test currently checks only one fenced bot, the stag at (30, 3). After one frame it must face 180 degrees and be back at full health, even though its health was lowered. Nothing checks a bot on the opposite side. Nothing checks whether a bot's own starting rotation survives or gets overridden. I'll spawn a second stag at (-30, 2), rotate it to 90 degrees, and expect 270 after the same single frame. That covers the mirrored direction and a non-default start in one assertion, without a separate test.

In the hunting test, the wolf's health is set to 0, and then the test asserts `pc.currentHunter` equals 1 and the wolf is inactive after 255 frames. Dropping health by another 5 right after death runs the likely edge case of repeated death handling. It could double-count the hunter or break the deactivation. The existing assertions after that point should keep holding unchanged, which is exactly what I want the test to pin down.